In the method that loads a data block's settings into the editor form, the local variable holding the loaded record is called `dtable`. That reads as if it were a data table, but the object is a `DataBlock`. Anyone reading or maintaining the form has to stop and check what the variable really is. Rename the variable so it plainly says it is a data block, in line with the method name and the field names it fills. Behaviour must stay exactly the same: the same fields get populated from the same properties, and the reader still gets closed.

`DoGetDataBlock(int dataBlockID)` creates a new `DataBlock` and calls `OpenReaderByBlockId` on it. If `ReadRecord()` returns true, it copies about two dozen properties into the form's controls. These include the block name, row count and interval, header and data font settings, serial-column options, three colours parsed through `ColorConverter.ConvertFromString`, and the two preview group combo indexes resolved via `GetItemIndex`. Whatever `ReadRecord()` returns, it then calls `CloseReader()`. The logic is fine. The only problem is the local name `dtable`. It suggests a table, possibly even a `DataTable`, while the type is `DataBlock`, and the method itself talks about a data block.

I want a name that is short and matches the type. `block` does that without repeating the type name in full, and it still reads well in long lines like `GetItemIndex(cmbPreviewHouseGroup, block.PreviewHouseGroupID)`. I considered `dataBlock`. It would clash visually with the `dataBlockID` parameter and make the already wide lines longer, so the shorter name is the better fit here.

There are other approaches the code hints at. I could wrap the reader in a `using` or a try/finally so `CloseReader()` runs even when a colour string fails to parse. I could also pull the control population into a separate method. I'm deliberately not doing either now. The goal is a readability rename with zero behavioural change, and mixing in control-flow changes would make review harder and could alter what happens on exceptions. If the unguarded close turns out to matter, it deserves its own change.

Edge cases are limited because nothing semantic moves. The variable is scoped to this method, so the rename cannot collide with fields elsewhere in the class, as long as no member is already called `block`. I still need to check that before settling on the name, since a same-named field would be shadowed silently. The `if (ReadRecord())` guard and the unconditional `CloseReader()` after it stay exactly where they are. The order of assignments stays the same too, which matters if any control raises change events that depend on earlier values. For example, `chkShowSerial` is set before the serial-specific controls, and that order must be preserved.

No other file needs to change. The variable is local, so no callers, bindings or XAML can refer to it. I'll replace every occurrence inside the method, including the final `CloseReader()` call, and let the compiler confirm none were missed. It's worth scanning the rest of the class for similarly misleading `dtable` locals around other `DataBlock` uses so the naming stays consistent. Any such spots still need a look rather than an assumption.

Testing is mostly covered by compilation, since a rename either builds or doesn't. If there's a harness for this form, a useful check is to load a known block ID and assert that every control holds the stored value: the name text, the numeric spinners, the font checkboxes, the serial format index, the parsed colours and the preview group indexes. It should also check that the reader is closed afterward. A second case with an ID that yields no record should leave the controls untouched and still close the reader. Those two cases pin down the behaviour the rename must preserve.